The phone interface query builder breaks when a value from the incoming request contains an apostrophe, such as a name like O'Brien. The SQL text it builds then fails or matches the wrong rows. Such values should be matched literally.

Right now the code takes values pulled from `back` and splices them straight into SQL text. In one place it concatenates them into `whereStr` between resource strings. In the other it passes them as arguments to the format from `StringResources.GetString(7320725)`. A single quote in any of those values ends the SQL string literal early, so the query is malformed or means something else. The fix is to double single quotes before the values reach the text. Moving to real parameters would be better, but the SQL shapes live in resource format strings and the `whereStr`/`productWhere` fragments are built as text. That rewrite is larger than this fix needs.

In the `whereStr` block I call `.Replace("'", "''")` directly on the `SharedHolder57` and `InstanceHolder056` results. For the three format arguments I use an `EscapeSql` helper. I still need to confirm that helper exists and does the same doubling. I also need to check how it handles null, since `.Replace` on a null result would throw. `productWhere` and `whereStr` are passed through unescaped on purpose, because they are already-built SQL fragments. A test should send values containing apostrophes through both paths and check that the query runs and matches those values literally.